Enemy and NEPTR turning code spells π as hand-typed float literals such as 3.1415927f, 3.14159274f and (float)(3.1415927). This is hard to read and easy to mistype. Every place that means π should use the engine's own constant so intent is obvious and values are consistent.

In LubGlubEnemyBehaviour, one random branch turns the enemy with Turnto(3.1415927f). The idle wander, which runs once timeToUpdateTurnCurr reaches 4, picks a heading with Random.Range(0, 3.1415927f). MimicMonsterEnemyBehaviour repeats the same two spots with 3.14159274f. NEPTRBehaviour casts (float)(3.1415927) to convert between degrees and radians in TurnFromPos and in the two places that choose a spot near the player. All of these round to the same float as Mathf.PI, so replacing them with Mathf.PI leaves the resulting angles unchanged and only makes the intent clear.

I am leaving the other literals in the Lub Glub switch, 2.3561945f and 3.926991f (3π/4 and 5π/4), as they are. Rewriting them as expressions is a separate cleanup, and doing so could shift the last bit of the value. A check should confirm that the turn targets and wander range stay numerically identical to before.